The delete tests for commission profiles and value payment profiles read the deleted profile from the database twice. The first read loads both profiles with their storing centers. A second read loads the user, terminal and sport book links of the freed profile again. That second round trip is redundant and makes the assertions harder to follow. I want each test to check status, storing-center counts and the cleared user, terminal and sport book links from one read of the stored profiles, with exactly the same expectations as today.

Both tests, the one for CommissionService.DeleteCommissionProfile and the one for ValuePaymentService.DeleteValuePaymentProfile, end the same way. They call Read to load the `used` and `free` profiles with Include("StoringCenters"), filtered by id and ordered by Id. They then assert the statuses are 1 and 0 and the storing-center counts are 1 and 0. After that they call Read a second time, using First on `free.Id`, with Include for Users, Terminals and SportBooks, just to check that those three collections are empty. That second query fetches the same entity again through another context.

I'll fold the extra Includes into the first query and assert on the element already loaded. Because the list is ordered by Id, the second element is the `free` profile. That holds only if `free` gets a larger Id than `used`. The existing status assertion of { 1, 0 } already relies on that ordering, so indexing `stored[1]` adds no new assumption. If the ordering ever broke, the status assertion would fail first, which is a reasonable guard.

Chaining several collection Includes in one query makes EF produce a wider join or union. That is fine for a test with two rows. The expectations themselves do not change: the freed profile must have zero users, terminals and sport books, and the used one keeps its storing center. I'm not adding any new assertions about the `used` profile's other links. The tests never set those up in the lines I'm touching, so asserting on them would be guessing.

Nothing outside these two test methods needs to change. The services and the Read helper stay as they are. The commission test's extra check, that a second delete throws InvalidOperationException, stays before the read. What the tests should still pin down is this: deleting an unused profile marks it status 0 and clears all four link collections, while a profile that is in use is left at status 1 with its storing center intact.